The graph-line pairing handler is typed against an opaque line-properties interface, MELTALIO.DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB. The container registration and the GraphLineProperties class now work with MELTALIO.ILineAttachment. A saved line style that can follow several lines and pass style changes between them is now expressed through ILineAttachment, so the handler should take its factory and keep its current properties object as that type. Otherwise it no longer matches what the container resolves, and it stays tied to an unclear name.

Today the handler, DLDOHKPLFLNELOEODLEBGPEFJDOFODCDJJJN, takes a dispatcher and a Func from IGraphLine to DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB. It stores that Func in graphLinePropertiesFactory and keeps the current result in the graphLineProperties field. The constructor requires both arguments and rejects null for either one. The container used to register DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB, both as a type and as a factory keyed on IGraphLine. Those registrations now point at MELTALIO.ILineAttachment, with GraphLineProperties as the implementation. GraphLineProperties implements ILineAttachment and supports attaching and detaching lines, IsAttachedTo, GraphLines, serialization and Dispose. So the factory the container can supply is now a Func from IGraphLine to ILineAttachment, and this constructor has to ask for exactly that.

The fix is to retype the factory field, the properties field and the constructor parameter to ILineAttachment. The null checks, the dispatcher and the draggingGraph and secondGraph fields stay as they are. I could instead keep the old interface and have GraphLineProperties implement both. That would leave two names for one concept, and the container no longer registers the old one, so resolution would fail or drift.

Other parts of this class call members on graphLineProperties, probably attach, detach and IsAttachedTo during a drag onto a second graph. Those members still need a look to confirm that ILineAttachment exposes each one the class uses. Any other consumer of DLJPHFKAEIKNFAGDHMOKNHBJLDHOCJHPCELB should move over as well. A test should resolve the handler from the container and check that its factory returns a GraphLineProperties. It should also check that a line attached without notify takes the saved style, and that a style change on one attached line reaches the others.